Two pixel-buffer routines have opaque parameter names. The gradient fill takes the number of rows a gradient spans as `a1`. The per-channel colour shift takes eight floats named `a0` through `a7`. Callers and readers can't tell which value is a multiplier and which is an offset, or which channel each one drives, without reading the loop body. The doc comments repeat the same meaningless names. I want parameter names and documentation that say what each argument means, with the current behaviour left exactly as it is.

`drawGradationC` blends from C0 toward C1 once per row. The blend factor is `(top - j) / (a1 - 1)`, capped at 1, where `top` is `y + h - 1`, so `a1` is the number of rows the gradient runs over. `colorShift255` walks every pixel. It scales r, g, b and a by `a0..a3` over 255, adds `a4..a7`, and clamps each result through `BM.clamp255`. So the first four values are per-channel multipliers and the last four are per-channel offsets. Nothing in the names says this, and the summaries just restate `a0..a3` and `a4..a7`.

I'll rename `a1` to `span`, and the eight floats to `mulr`, `mulg`, `mulb`, `mula`, `addr`, `addg`, `addb`, `adda`. The doc comments will change to match. The arithmetic, argument order and types stay exactly the same, so positional call sites compile and behave as before. The one thing I need to check is whether any caller passes these by name, since C# named arguments would break on a rename. I'll search the project for that before settling. I'm not changing the gradient math, so its behaviour when `span` is 1 or less, where the divisor is zero or negative, is unchanged by this work. The top-to-bottom wording in the summary also stays as it is.

A test should pin down that nothing moved. For `colorShift255`, multipliers of 255 and offsets of 0 should leave every pixel untouched. Distinct values per channel should confirm that r, g, b and a each take their own multiplier and offset. Out-of-range results should clamp to 0..255. For `drawGradationC`, the row at `top` should get exactly C0. Rows at least `span - 1` away from it should get C1.